The partial-payment check in the helper in Dallanix.Logic.Helpers still refers to the old plural enum name and its PascalCase member. The enum was renamed elsewhere, so this file no longer builds. Update the check so it compiles against the renamed enum and treats partial payment exactly as before.

Right now `_isPartialPayment` compares `_mongoDocument.PartialPaymentMethod.GetValueOrDefault()` against `PartialPaymentMethods.None`. The enum now appears under the singular name `PartialPaymentMethod`, with an upper-case member `NONE`. That makes the old reference a compile error, not a behaviour change. I only swap in the new type and member names. The comparison stays a strict greater-than, and `GetValueOrDefault()` stays, so a null value still reads as the enum's default. I should probably confirm that `NONE` keeps the same underlying value and position as `None` did. If it doesn't, values that used to count as partial payment could flip. The comment above the check still holds.

The renamed enum shares a name with the nullable property `PartialPaymentMethod`. Inside a member access, C# should resolve the bare name to the type, but it is worth a quick build to be sure. I also need to search the project for other uses of `PartialPaymentMethods` and `.None`. A test should check that null and `NONE` give false, and any higher member gives true.